When a friends refresh fails, callers that queued up for the friend list wait forever. When a refresh succeeds, their callbacks are never cleared, so they fire again on later refreshes. Every queued caller should get exactly one answer per refresh, success or failure. On failure, that answer is the existing cached list.

Right now the FetchFriends completion clears m_WaitingForRefresh and then checks for null. Only when lFriends is non-null does it update m_CachedFriends and invoke m_WaitingCallbacks through GetFriends. On a null result the queued callbacks are skipped entirely. They stay attached to the event, so anything awaiting them hangs until some later refresh succeeds. On success the delegate is invoked but never reset, so the same subscribers fire again on every following successful refresh. The comments even document both behaviours.

I'll keep the cache update inside the null check, so a failure preserves the old cache. I'll move the callback dispatch outside it. Before dispatching, I copy m_WaitingCallbacks to a local and null the field. Clearing it inside the GetFriends lambda instead would be too late. If GetFriends defers, or a callback queues a new request, the new subscriber would be wiped or invoked with the wrong batch. The comments need updating to match. Tests should check two things: after a failed refresh, queued callers receive the previous cache exactly once; and a second refresh does not invoke earlier callbacks again. If the cache is still empty when a refresh fails, what callers receive depends on GetFriends, which still needs a look.